The climbing axes handler carries some leftover clutter. It has an empty explicit constructor, a self-assigning ternary around the hand's hold target, and a fully qualified mesh type where the short name already resolves. This noise makes the code harder to read. It should be tidied up without changing behaviour.

AxeModHandler declares an empty public constructor. It adds nothing, because the compiler supplies an identical default one. In the handhold branch, `holder` is set with `hand.holdTarget != null ? hand.holdTarget : null`, which is just `hand.holdTarget` with extra steps. That value is then null-checked a second time before `TransformPoint(hand.holdPosition)` is called. The static cache field is typed as `UnityEngine.Mesh` even though `UnityEngine` already appears to be imported, since `Vector3` and `Material` are used unqualified.

I'll drop the constructor and check `hand.holdTarget` directly. A null target still yields `Vector3.zero`, and a non-null one is transformed exactly as before. I'll also shorten the type to `Mesh`. I need to confirm no other `Mesh` type is in scope that would make the short name ambiguous. The companion file gets similar cleanup: a redundant using directive and a fully qualified List. No tests should change, but any existing test of hold distance with and without a hold target should still pass.